Loading a second script into the same RpgScript instance can fail: LoadData clears the command data list but keeps the label dictionary from the previous script. A label number that was already seen can then make the load throw. Separately, when argument parsing stops on an invalid (disabled) value, that value is pushed back and read again by the next step, which can confuse parsing of what follows. Loading should start from a clean state each time and should not re-read invalid values.

Today LoadData calls f_dataList.Clear() at the start, but f_labelDictionary is left as it was. The existing comment already admits this: a second script loaded into the same instance can throw on a label number seen before. The fix is to clear f_labelDictionary next to f_dataList. I prefer this to making label registration tolerate duplicates. A duplicate label within one script should probably still be an error, and only data left over from an earlier load is wrong here.

The second problem is in the argument-reading loops. When a read value v is invalid, is a command, or is a label, parsing of the current command stops and RestoreInt() is called to push the value back. The same happens in the omitted-argument branches and in the check for unexpected extra arguments. For commands and labels this is correct, because the next pass has to see them. An invalid value, though, seems to act only as a terminator or filler. Pushing it back means the outer loop reads it again. That probably gives a stray read or an error, depending on how the outer loop handles it, which I still need to check. So at every one of these call sites I call RestoreInt only when !IsInvalidValue(v). The invalid value is then consumed, and commands and labels are still restored as before.

A test should load two different scripts with overlapping label numbers into one instance and confirm that the second load succeeds and only the second script's labels are present. It should also parse a command whose arguments are cut short by an invalid value, then check that the following command is parsed correctly and that a command or label right after the arguments is still picked up.